The minigame scene leaves its Rewired controller pre-disconnect handler attached unless it is exited through TransitionOutOfScene. A stale handler can then fire after the scene is gone. Separately, the instructions screen throws when its music player field is left unset in the inspector. Both should be fixed so leaving the scene cleans up fully and a missing music player is tolerated.

Right now PreControllerDisconnect is subscribed to Rewired.ReInput.ControllerPreDisconnectEvent during initialization, and the comment there admits it is only removed in TransitionOutOfScene. Any other route out of the scene keeps the handler on a static event, so it can run against a dead scene and keep the object alive. OnSceneExit always runs on the way out: it calls OnGameForcedEnd if the game has not ended, then base.OnSceneExit. I'll unsubscribe there as well, before calling the base. Removing a delegate that is already gone does nothing, so keeping the unsubscribe in TransitionOutOfScene too is harmless. That is simpler than tracking a flag, and the comment gets updated to match.

On the instructions side, the music player passed in comes from instructionsPlayer. That is a serialized field and may be unset, yet Play and later FadeOut's Stop(false, duration) call it directly. I'll guard both calls with null checks rather than require the field. The rest of the setup, like the guide text, still runs either way. Tests should cover two cases. Exiting the scene by a path other than TransitionOutOfScene should leave no handler on the event. Showing and fading the instructions with no music player should not throw.